The tray updater has three gaps in how it ends and how it comes back. After an install, closing the window hides it for good, so the user cannot bring it back from the tray's "Open Updater" entry. The "QuitAfterUpdate" setting does not end the program once an autorun update has been installed. "Exit Updater" leaves the icon in the tray after the program has gone. The wanted outcome: the window reopens from the tray, the program exits on its own after a successful update when that setting is on, and exiting removes the tray icon.

The tests already drive the program through its tray menu: `Program()` returns the `Main` window, `OnUi` runs code on the UI thread, and `WaitFor` polls until a condition holds. The install test stops once it has checked that build 101 is in place. I want it to go further. It should close the window, which ought to hide it rather than end the program, and then click `ToolStripOpen` until `Window.Visible` is true. I poll because the install's balloon is dismissed on its own, and the window may not respond before that happens. So the handlers for closing the window and for the open item probably need a look.

"QuitAfterUpdate" only matters when the program runs by itself, so I test it with a separate `chromeupd.exe` started under mono with `-autorun -silent`. `BUILD_SERVER` points it at the test server, and it gets a `TEMP` folder of its own. Without that folder, the in-process window's cleanup could delete the files this process is downloading. The test should pin down that the process exits within 30 seconds with code 0 and that `InstalledBuild` becomes 101. The `Finally` kills the process if it is still running, so a hang cannot outlive the test. The code change itself is probably in the autorun path: after a successful install, check the setting and end the application cleanly rather than staying in the tray. A failed update should probably not quit, but this test covers only the success case.

For "Exit Updater", the tray icon stays behind when the process ends without clearing it. The handler should set the `NotifyIcon`'s icon to nothing, or dispose it, and then close and dispose the form. The test clicks `ToolStripExit` and checks `Window.IsDisposed` and that `Window.NotifyIcon.Icon` is Nothing. That means `NotifyIcon` and the tool strip items must be accessible to the tests.